The connection-setup code in the studio's connection class uses one-letter local names: `p` for the SQL schema provider and `c` for the web service compiler. They say nothing about what they hold, so anyone reading or debugging the database and WSDL connection paths has to trace back to the declaration to know what `p` or `c` is. Give these locals descriptive names. Connection behaviour must not change at all, since this is only about making the code easier to read.

Today the connection logic has three short-lived locals with opaque names. In the database branch, a `Type` is built from `ServerClass` and `ServerAssembly` and instantiated with `Activator.CreateInstance`, passing `ServerData` and `ServerSchema`. The result is stored in `p`, wrapped in a `SqlSchema`, and `GetDatabase(ServerDatabase)` sets `_theSqlServerConnection`. In the web service branch, a `WebServiceCompiler2` named `c` compiles the WSDL into `TheAssembly`. A second method builds a SqlClient connection string and also calls its provider `p` before resolving `connDatabse`.

I'll rename `p` to `provider` in both places and `c` to `compiler`. These names match the types `ISqlSchemaProvider` and `WebServiceCompiler2` and don't clash with the nearby `schema` and `sb` locals. I'll leave the other locals alone. `sb` is a common name for a StringBuilder, and `schema` is already clear. The misspelled `connDatabse` would be a separate change, and it probably comes from a parameter or field declared elsewhere, so I'm not touching it here.

Each local stays inside its own block and method, so there's no risk of shadowing, and no other file refers to these names. The calls, their arguments and the `TargetInvocationException` handling stay exactly as they are. A test adds little for a pure rename, but if the connection setup is already covered, those tests should still pass. Otherwise, a successful build is the check that every use was renamed.